The end-of-day test currently checks two things. First it checks that the EOD closes the day's batch. Then it opens the payment screen, tries a cheque sale, and expects it to be refused with a "Current Batch has been closed" popup and nothing written to POS_Pos. That second half depends on UI plumbing and popup interception, which is brittle. Please narrow this test to the batch-closing outcome only, and rename it to match.

At present TheEodClosesTheDaysBatchAndASaleIsThenRefused does two jobs. It runs the EOD flow and checks the batch row: Cash of 100, MisMatchReason "OPENING FLOAT", IsDailyBatchClosed equal to 1. It then builds a POSParent with one BANDAGES child and drives POS_Payment directly. It shows the form, pulls dgvDisplayPrint1 through reflection, fires dgvRecords_CellClick on the Cheque row, fills the cheque fields and clicks btnChkOK. Finally it asserts a popup starting "Current Batch has been closed" and an empty POS_Pos. That half depends on private field names, a handler name and a popup-capturing helper. A change to the payment form can therefore fail a test whose name says it is about EOD. It also mixes two behaviours, so a failure does not say which one broke.

I'm going to cut the test back to the batch assertions and rename it TheEodClosesTheDaysBatch. I'm not trying to keep the refusal check by adjusting the reflection calls. The simpler fix is to leave the form interaction out of this test entirely. The setup stays the same: Globals, the opening Cash, and the EOD steps before the assertions. The refused-sale rule still deserves coverage, probably in its own test or closer to the code that enforces it, and I should check whether one already exists. After the change, the test should pin down only the closed batch row and its opening-float values.